The notice board test never checks dismissal. It should confirm that clicking the park beside an open board closes it, so it is no longer the current HUD and its object is hidden, and that clicking the visitor opens it again.

Right now the test opens the board on a visitor, pages through orders, and checks the current visitor and the quest index text. It never dismisses the board. The close path depends on the board's close clip running to its end and then hiding the board. In the test host nothing plays that clip yet, so the board would never finish closing. The host builder needs two things. It needs an Animator on the board object. Its BoardSlide helper also needs to listen on closeEvent and, after Clips.Length, call board.OnCloseComplete. That follows the same pattern it already uses for the exitLeft and exitRight paging clips, rather than a separate mechanism.

After the existing checks, the test should click at a park point, (5, 5), and wait ten frames so the clip delay can pass. It then asserts that BuildingManager.Instance.currentHud is null and that the board's gameObject is inactive. Next it clicks the visitor just above its position, asserts the same board instance is the current HUD again, and checks that it is active. The existing check that no exceptions were logged stays last.